Menu windows keep reacting to the keyboard while a confirmation popup is up. While the popup is showing, pressing keys also moves, submits or closes the window underneath it. When a window becomes the topmost one again, the key press that closed the window above it can also leak into it. Only the topmost window should take input, and only when no popup is showing. It should also wait briefly after it regains focus.

Right now `Update` first counts down `inputDelayTime` and returns while it is positive. Only after that does it prune `openedWindows` and check `isLockUpdate`, `Input.anyKeyDown` and whether this window is the last entry. So the delay runs only once, after opening. A window that was covered and then uncovered has no delay left and takes the very next key press. That is often the same Return or Escape that just closed the window above it. A popup also doesn't stop the window below from acting on keys, because nothing in `Update` knows about it. Popup is gaining a static `isShowing` flag for that.

I'll move the pruning and the topmost check to before the countdown. Whenever this window isn't the last of `openedWindows`, or `Popup.isShowing` is true, I reset `inputDelayTime` to `INPUT_DELAY`. That way the delay restarts every frame the window is covered, and it runs fully once the window is back on top. The later early return then only needs `isLockUpdate` and `anyKeyDown`. A test should show three things. A covered window ignores keys while a popup is open. It also ignores the key that closes the window above it. It responds again after the delay.